If the achievements popup is open while the player is signed in, and the reloaded map has synced the achievements, an achievement update should refresh the open grid where it is. It should not leave stale entries or add duplicate cells. The visible list has to stay correct and keep one entry per achievement.

The menu test reaches a point, just before the progress reset flow, where the map has been reloaded. At that point the player is signed in and the achievements are synced. The update path for an already-open AchievmentsPopup probably appends fresh cells, or rebuilds them somewhere other than the open grid. So the popup's parent ends up holding more children than there are achievements. Rebuilding the existing grid in place seems better than closing and reopening the popup. The player keeps the view they are looking at, and the refresh stays tied to the popup instance that is already on screen.

Some edge cases still need a look: an update that arrives before the grid is built, and one that arrives after the popup is closed. In the test I open the popup with OnGameCenter and fire UpdateAchievement("AchSPOTLIGHT_ICE"). After running a couple of frames, I assert that the child count of achs.parent still equals all.Length. Then I press OnBack before the reset flow continues, so the rest of the test is undisturbed.